The site start test checks that a started site serves the login page, redirects protected pages to it, and answers the API entry. It does not exercise the login page's own behaviour. Nothing confirms that the login page's script proxy is served, or that its login call runs and returns an answer. The start test should also request that proxy and attempt a login with an unknown account, expecting a refusal. That gives evidence the login path works end to end on a freshly started site, and not only that the page renders.

The test currently starts the site on a free port. It asserts that the main page answers Found with a Location containing "Login.gspx?Redir=". It then builds an HttpWebRequest inline and posts "method=d9.customer.bindzt" form-encoded to Api/Entrance.gspx, expecting "\"code\":20". The reason given is that ApiConfig registers the methods, so an unregistered one would answer code 30 before the sign check. The login page's ajax endpoints are never touched, so a broken proxy or a failing UserLogin handler would pass unnoticed.

I want two more checks. First, fetching D9/D9.Login.ajax/js should return a script mentioning "UserLogin". Second, posting JSON to D9/D9.Login.ajax/UserLogin should return "\"Code\":-2" for a user object with ZTName "D9Data", UserCode "admin" and PassWord "x". I am inferring that -2 is the refusal code for an unknown account, and I still need to check that against the login handler. That handler probably needs other changes so the call works on a started test site without a real account database; I need to check what it depends on.

The inline request is now needed twice, once for the form-encoded API entry and once for the JSON login call. I will pull it into a private static Post helper that takes the URL, content type and body text, writes the UTF-8 bytes and returns the response read through the existing Read. Keeping the content type as a parameter matters because the ajax handler probably expects "application/json; charset=utf-8" and the entrance expects form encoding. The API assertion stays the same. The test name should grow to describe the refusal of an unknown account. If the login call errors instead of answering, GetResponse throws and the test fails, which is the outcome I want.